When an update request cannot go ahead because another updater is already mid-install and holds the install lock, the failing updater should fail quietly. Today it probably cleans up anyway and can roll back the other updater's install while that install is still waiting for its health report. We want the failed request to exit with an error and leave the other install's journal phase and new files untouched.

The updater's Main declares the TransactionalInstaller outside its try block. The error path probably uses it to undo whatever journal it finds. That is fine when this updater wrote the journal itself. It is wrong when the failure happened before this updater owned anything, for example when it could not take the install lock because a first updater holds it while polling for health. In that case the journal in AwaitingHealth belongs to someone else, and rolling it back would undo a healthy update. I plan to have Main track whether the current state should be left for recovery or the owning updater. The catch path would then skip the rollback in that case and still return a failure code. I prefer this to making the lock wait longer, because a concurrent request should simply fail.

The test drives the real Program.Main in-process through reflection. It applies a package so the journal sits in AwaitingHealth, and writes a request with a placeholder manifest and a parent pid that probably does not exist. It holds the install lock, then asserts that Main returns 1, that the phase is still AwaitingHealth, and that the new exe content remains. This likely needs the test project to reference the updater assembly.